The staff search in the Oracle domain service fails. With no keyword, the query still holds two placeholders in the position and duty subqueries that nothing fills. With a keyword, the filter names four parameters but only one is supplied. It also compares the wrapped keyword with "=", so partial input matches nothing, and it uses column names that the joined tables share. Searching by a fragment of job number, name, telephone or mobile should return the matching staff, and listing without a keyword should return everyone with their position and duty names.

The method builds a SELECT over Sys_Staff aliased H. It left-joins a subquery that groups position names per STAFF_ID, another that groups duty names, the supervisor's row from SYS_STAFF as STAFF2, and an app-login subquery. Both grouping subqueries filter with "STAFF_ID = ?", but the parameter list is created fresh after the SQL text and only ever gets an entry when a keyword is present. So those positional markers never receive a value. They are also the wrong style for Oracle named binding. The keyword branch appends GH, NAME, TEL and PHONE conditions bound to :GH, :NAME, :TEL and :PHONE, yet only :GH is added, and it carries "%keyword%". Using "=" against a value with percent signs defeats the fuzzy match. Unqualified NAME is also ambiguous, because the joined sets expose NAME as well.

The grouping subqueries are meant to cover every staff member, and the outer join on H.ID already ties each group to its row. So I turn those conditions into STAFF_ID = STAFF_ID, which needs no binding and only drops rows whose STAFF_ID is null. Those rows could never join anyway. I could instead pass the id twice, but this is a list method with no single staff id to bind. For the keyword, I reuse the one :GH parameter in all four conditions, switch to LIKE, and qualify each column with H. That avoids adding three duplicate parameters. The same repair of equality comparisons on wildcarded keywords appears in sibling code, such as the item-data keyword filter.

A test should cover two cases. With no keyword, every staff row comes back with its aggregated position and duty names. With a partial keyword, a match on each of GH, NAME, TEL and PHONE is found, including a name that also exists on a position or duty. Whether GROUP_CONCAT and the later query text behave under the test database still needs a look.